Each update check leaves its HTTP response open, so it keeps holding a connection to the update server. After two checks in one process, the next one waits for a free connection and stalls. The test fixture hides this by raising connection limits. Update checks should release their connections so that any number can run in one process, and the tests should no longer need that workaround.

The test server setup sets ServicePointManager.DefaultConnectionLimit to 1000, and sets the same limit on the service point for Settings.Default.updateServiceUrl. The comment there explains why: UpdateService never closes its response, so each check keeps its connection, and a third check in one process would wait for one to free up. Raising the limit only hides that leak from the tests. The installed add-in still runs with the normal limit and would still stall after a few checks. So the real fix is to dispose the response and its stream in UpdateService, which I still need to check there, including error paths where a WebException carries a response.

Once UpdateService releases its connections, I delete both limit lines and the comment from the fixture, and the System.Net using goes with them because nothing else in the file uses it. A test should run more than two update checks in one process at the default limit and show that each one finishes instead of blocking. The existing tests that trigger update checks will probably cover this once the workaround is gone.